Several places in the CoinDozer scripts still cast the result of Unity's Instantiate to GameObject, using either "as GameObject" or a "(GameObject)" prefix. The cast is redundant noise and hides whether the call is actually type-safe. The spawning and effect code should read cleanly with no behaviour change.

In this file, the prize-spawning loop and SpawnGiantCoin pass itemObject.gameObject to Instantiate and then cast the result with "as GameObject". With the argument already typed as GameObject, the generic overload of Instantiate applies and returns a GameObject, so the cast does nothing. The "as" form is also misleading: if the type ever stopped matching, it would quietly yield null instead of failing to compile. The simplest fix is to drop the cast and let the typed return carry through. I don't want wrapper helpers or a typed prefab field, because nothing else needs to change.

The same pattern shows up in other files and should be cleaned up at the same time. These are SpawnObjectAtPosition, the timed coin spawn that uses a "(GameObject)" cast on GameObject.Instantiate with a position and rotation, and the earn, coin-banner and prize-effect prefabs. Those prefab fields probably need a quick check that they are declared as GameObject, so the generic overload still applies. No behaviour changes, so compiling is the real test. A play-mode spawn check is optional.